When the ONU queue info is assigned to this graphical panel, it builds fresh upstream and downstream classification glyphs. Those glyphs come up with no classification rules, even when the panel already holds a rules set. They stay that way until the rules are assigned again. Separately, the new downstream glyph shows no queue selected when queue set 0 is chosen, although it should start on queue 0. Newly created glyphs should show the panel's current rules and a sensible default queue selection straight away.

The Rules setter stores the value in this.rules and pushes it into upGlyph, and probably dnGlyph too, whenever those glyphs exist. Its own comment says glyphs created later through OnuQueueInfo do not get it. In the OnuQueueInfo setter, the else branch builds a new UpstreamClassificationGlyph and a new DownstreamClassificationGlyph from onuQueueInfo. It wires up the PortSelected and QueueSelected handlers and sets the starting selections, but never hands over this.rules. So if rules are assigned before queue info, or the queue info is replaced, the glyphs lose the rules reference.

I could make callers re-assign Rules after OnuQueueInfo, but that relies on call order. The simpler fix is for the setter to copy this.rules into each glyph right after building it, before the handlers and selections are set up. this.rules may still be null, which just means the glyph gets null, the same as it effectively does now. Whether each glyph handles a null Rules safely still needs a look. I'll also update the comment in the Rules setter so it no longer says later glyphs miss out.

The downstream default is an off-by-one. SelectedQueueSet is set to 0 when Ports.Count > 0 and otherwise to -1. The queue is then chosen with `SelectedQueueSet > 0`, so a freshly chosen set 0 always leaves the queue at -1. Changing the test to `>= 0` selects queue 0 whenever a set is chosen and still gives -1 when there are no ports. Tests should check three things: rules assigned before OnuQueueInfo reach both new glyphs, a port list with entries gives dnGlyph queue set 0 and queue 0, and an empty port list gives -1 for both.